The `phTabble` union and the active-tabble record use names that do not say what they are. `TabblePhaseWindow` and `PtsTabble` give no hint that one is the physical "where" case and the other the physical "set" case. The field `at_ak` on `atdAt` does not say it holds the tab that is current. Anyone reading the many filters and classifiers that branch on these has to look up the declarations to follow them. The union cases should be named `PhysicalWhereCase` and `PhysicalSetCase`, and the field `CurrentTab`, because every C# consumer refers to them by name. No behaviour should change.

The filters and classifiers in `mainAfterRec` all follow one pattern. Each takes a `phTabble`, directly or by reading `at.atdAt.at_ak` from an `activeTabbleAndData`, tests it with `is phTabble.TabblePhaseWindow` or `is phTabble.PtsTabble`, casts it, and switches on `Item.Tag`. Some return true only for a set case whose item has tag 1. Others split client-side from server-side kinds. The getter `TabbleOfActiveTabbleGetter` just returns `at.atdAt.at_ak`. The logic is fine. What makes it hard to read is the vocabulary.

The declarations are being renamed. The two union cases become `PhysicalWhereCase` and `PhysicalSetCase`, and the field becomes `CurrentTab`. F# union cases show up in C# as nested classes named after the case, so every `is`, cast and `as` that names a case must follow. Every read of the field must follow too. Otherwise the consumers stop compiling. That is the whole reason for touching this file.

I could leave the C# side alone by adding per-file `using` aliases for the old nested type names. That would keep the confusing names in exactly the code people read most, which defeats the point. I could also rewrite the type tests as switches on the outer union's `Tag`, but that changes the structure of every method for no gain. I want a pure rename, with each type test, cast and branch kept exactly as it is, so behaviour stays identical.

There are a few edge cases I want to keep exactly as they are. Several methods test for the where case and fall into an `else` that casts blindly to the set case. That relies on the union having only those two cases, and a rename does not change that assumption. The inner union, `physicalTabbleSet`, is not renamed, and nothing in these lines renames its cases. So `Item.Tag` values such as 0, 1 and 3 keep their meaning and the switch arms stay as they are. Equality checks elsewhere use F# structural equality through `GenericEqualityComparer`, so renaming the cases does not affect matching. Many classes here are `[Serializable]`. If `phTabble` values are ever persisted with a serializer that records type names, renaming the case classes could break reading old data. That needs a look before I rely on it. The comments in these methods still say `TabblePhaseWindow` and `PtsTabble`. They will read as stale after the rename and are worth updating so the prose matches the code.

Other consumers have to change along with this file. The `mainSplit3` partials hold selectors, tag checkers and the open-folder hint, which reads `akAndParent.apAk`. `mainRec` has its matcher and rename logic. Any further C# that names the old cases or reads `at_ak` also needs updating, and a project-wide search for both old identifiers is the reliable way to find them all. A build of the whole solution then confirms nothing still refers to them.

Tests should pin down that the classification results do not move. The client/server split is what I care about most. According to the comments, where-case kinds 0, 1, 2 and 4 are client-side and 3 and 5 go to the server. Set-case kinds 1 and 2 are client-side, 3 goes to the server, and 0 depends on the tag it holds. A test should run one value of each case and tag through these classifiers and through the tag-1 filters, and compare against the expected outcomes. It should also check that the active-tabble getter returns the same object the record holds.